The chart's crosshair code does the same work twice. When the crosshair is toggled, and again on every mouse move while it is on, each section's cross index is recomputed from the mouse X and the control repaints. The two copies differ slightly and could drift apart. The tooltip drawing also measures each label's text a second time, even though the caller has already measured it to position the label. The goal is a single consistent path for both, with behaviour unchanged.

At present Events_CrossStatusChange loops over Sections and sets CrossIndex to XToIndex(mouse.X) when isCross is true, or -1 when it is false, then calls Invalidate. The mouse-move handler has its own loop, guarded by showCross, that sets CrossIndex from e.X and invalidates. Both aim to make the legends follow the K-line under the cursor while the crosshair is on, and fall back to the last bar when it is off. I want that rule to live in one private method that reads showCross and mouse.X. The status handler sets showCross and calls it. The move handler calls it inside its existing showCross check.

The one point to confirm is that `mouse` is already updated to the current position before the move handler reaches that block. Otherwise the shared method would use a stale X where the old loop used e.X. I need to check this in the rest of the handler. If it holds, the result is identical, and when showCross is false the move handler still never calls the method.

Separately, in the paint path the price and time labels are each measured with MeasureString, and that size is used to place them. DrawCrossTip then measures the same text again with the same Font. I will pass the SizeF in so the background rectangle and the text placement use the same measurement, and drop the repeated call.

A test should check three things. After enabling the crosshair, every section's CrossIndex equals XToIndex at the mouse X. After disabling it, every CrossIndex is -1. Moving the mouse with the crosshair on updates the indices to the new X.